Two problems in the object-creation tooling. First, every section the builder produces is named "Polygon", whatever name the user gave, so objects in the tree cannot be told apart. Second, IsMultipleLayers answers backwards: it reports multiple layers when the selection shares one layer, and the reverse. Both should behave as their names say.

At present the polygon path calls SetOrigin and then hard-codes iSection.SetName("Polygon"). The comment there says m_name is kept only for GetCurrentObjectName, so the name set through SetObjectName never reaches the section. SetOrigin's doc comment says every builder ends there. That makes it the right place to apply m_name once, instead of adding a SetName call in each builder. I'll move the naming into SetOrigin, drop the "Polygon" line, and update the summary. One thing still needs a look: a caller that runs without setting a name could leave m_name empty or stale, and that would now end up on the section. The dialog resets the default name whenever the type changes, which probably covers the usual path.

IsMultipleLayers returns false at the first layer that differs from layer0 and true otherwise. That is inverted for its name. I'll swap both returns so a differing layer gives true and the fall-through gives false, including for an empty selection. Its callers need checking, in case any of them negated the result to work around the bug. Tests should cover a custom name reaching the section, and selections that are empty, on one layer, and on mixed layers.